When the settings folder has no packed device list, program start hangs. The folder step retries every 2 seconds and never gives up. It should instead fail once with the missing file, so the start can show its error message. A file that is merely in use should still be retried.

InitProjectFolderPath catches every exception, logs it, sleeps 2 seconds and calls itself again. There is no limit, so a fault that will not clear blocks startup for ever, and the stack grows with each retry. A missing device list, a missing folder or no right to write will never fix itself. Only a file held by another process is worth waiting for. So I keep the retry only when the exception's exact type is IOException and rethrow everything else, so it reaches the start's error message. I compare exact types rather than using `is IOException`, because FileNotFoundException and DirectoryNotFoundException derive from IOException and would otherwise keep looping. The same catch exists in both LedshowYQ and LedshowYQ2018, so both get the same change.

For the test, I point gdata_yb_appsoft_settings_path at a folder with no device list and run the step on a task. The test asserts that the task finishes within 10 seconds and that its inner exception is a FileNotFoundException. It restores the path in finally. In LedshowYQ the test also sets up the main window first and uses a fresh temp folder.